The equipment detail panel (KEquipDetailPanel) still uses an older set of names on the equipment and its template. It reads the template's class list as heroClass, its slot as index, and passes entityID as the item's id. Elsewhere, the hero's CanEquip check, the upgrade view and the upgrade page have moved to one shared naming, so the panel no longer matches the equipment model. Please bring the panel into line with that naming. The rarity and level upgrade buttons, the restriction labels and the special-equipment path should all behave exactly as they do now.

The panel reaches into the equipment in several places. It enables the rarity build when the item is unworn or already on this hero, its template rarity is below 4, and hero.CanEquip passes. When the template lv is 0, it enables the level build only if the item stays within the hero's level after ten more levels, fits the hero's class (class 0 or the hero template type), and does not pass the player's highest hero level plus 6. It also shows the class restriction label. LvBuildClicked and the rarity handler scan KConfig.equipData for a row with the same type and slot and the same or next rarity. A nonzero template lv sends the item to the special upgrade, passing the item's id. The confirm popup gets the template through UpdateCanBuild.

All of these reads go through equipmentTemplate, with heroClass, index, and entityID on the item. The equipment types now use one vocabulary. KCharacter.CanEquip reads the template and the class list under the shared names, with requiredLv for the level needed. KUIUpgradeView uses the item's level instead of enhanceLv and the template heroId instead of builderId. KPageUpgrade reads the class list from KEquipTemplate under the same shared name. Old members such as heroClass, classLimit and classTypes were different names for the same list. This panel is one of the callers still on the old names, so it has to follow.

I could add forwarding properties under the old names so the panel compiles unchanged. That would keep three or four names for one concept, which is the confusion the rename is meant to end. So I am switching the panel to the shared member names and keeping every condition as it is.

Two spots need more than a name swap. First, the template index is compared with the config row's "slot" field in both scans, so it really is the slot; mapping it to the template's slot member is a true rename and not a change of meaning. Second, entityID goes to KMainUI.OpenBuild as the last argument for UpgradeSpecial. I still need to check that the item's id member under the new naming is the same value OpenBuild used before. If it points to something else, such as a template id, the special upgrade would open the wrong item without any error. The comment about template lv matching the hero template id also still holds, because that comparison is unchanged.

Other parts stay as they are. The KConfig.equipData lookups still use the row keys "Lv", "type", "slot" and "rarity". The bounds stay as they are: rarity below 4, level plus 10 against _heroLvl, highest hero level plus 6, and rarity plus 1 for the rarity build. Through CanEquip, the rarity button now depends on the shared requiredLv and class list, so if CanEquip changed in meaning at all, the panel changes with it. Any other files that still use the old names, such as KPopAddtionalEquip.PlusStonePaperEnhance or the pop's UpdateCanBuild signature, need a look to make sure they accept the template as it is now typed.

A test should build a few fixtures and check that the enable states of rarityBUild and lvBuild and the visibility of the restriction labels are the same as before. The fixtures should cover an unworn item, an item worn by another hero, a rarity-4 item, a class-0 item and a class-mismatched item, and a level-capped item. It should confirm that LvBuildClicked and the rarity handler pick the same equipData row. It should also confirm that a special item (template lv nonzero) opens UpgradeSpecial with the correct equipment id.